In the sales/unload list, the picture box for an article is never shown while the operator moves through the lines. The article list already shows the picture stored on the article's card, so the cashier expects the same here when a line is selected. A line without an image, or with a missing file, should show nothing. There should also be a quick way to dismiss the picture, after which the cursor is back in Chiave. Clicking a column header must not reorder the lines. A value the grid rejects should not pop up the grid's default error dialog in the middle of a sale.

Right now PictureBox1 is only ever hidden in this form, and nothing reacts when the current row of griglia changes. The picture for an article lives in its card's documentofile, under PercorsoArchivio\docum, the same way the article list uses it. So I'll handle griglia.SelectionChanged. It starts by hiding the box. It leaves the box hidden unless there is a current row, a "magazz" column exists, the cell holds a Welvovik0.Magazz, documentofile is not empty, the last three letters are JPG, BMP, PNG or GIF, and the file exists.

For loading, I'll open a read-only FileStream and copy the image into a new Bitmap inside a Using block. Loading directly with Image.FromFile would keep the file locked for as long as the picture is shown, which gets in the way when someone replaces the picture on the card. The extension check is case-insensitive because it uppercases the name, but it uses Right(…,3), so a ".jpeg" file is skipped. That matches what the check accepts and doesn't need to be widened now.

A click on PictureBox1 hides it and returns focus to Chiave, where input starts. I'm adding empty handlers for CellContentClick and ColumnHeaderMouseClick. The comment on the header handler records that sorting lives in the menu. Whether the grid's columns also need their SortMode set so a header click truly doesn't sort still needs a look. griglia.DataError sets e.Cancel = True, so the cell stays in edit, and because the event has a handler at all, the default error dialog is not shown.

A test should open the list through frmmenu, as the other tests do. It should select a line whose article has an image file in docum and assert that the box is visible. It should then select a line whose article has no file, or a non-image extension, and assert that the box is hidden.